The run dialogs label the lead by stripping "Lead_" from the enum name, so the setting line can show a raw identifier rather than the lead name used elsewhere in the procedure. Every run dialog should show the lead under the same name, so the operator sees consistent wording.

Today each run dialog builds its labelSetting text from p_eLead.ToString().Replace("Lead_", ""). That gives whatever the enum member is called, minus the prefix. This is probably not the proper display name, for example where members use underscores or abbreviations. RunDlg2_27_1_101_1 already has an OutputLeads table indexed by the lead, so I index that table with (int)p_eLead here and in the sibling dialogs. I don't write a second name mapping, because two tables could drift apart.

This depends on OutputLeads having one entry per LEAD_E value, in enum order. I still need to check that, because a missing or reordered entry would throw or print the wrong lead. The rest of each format string and its arguments stay as they are. A test should open a dialog for each LEAD_E value and check that labelSetting starts with the matching OutputLeads entry.